The property setters in this UI framework class wrap long text by finding the first space at or after position 50 and inserting a line break there. The local variable that holds that position has a cryptic name that says nothing about what it stores, and it is repeated in every setter. Anyone reading or maintaining these setters has to work out its meaning each time. I want the variable to have a clear, descriptive name in every setter. The wrapping behaviour must stay exactly as it is.

Each text property setter in this class follows the same pattern. It checks that the incoming value is non-null and longer than m_iMinLength, or at least as long in the helpText setter. It then calls value.IndexOf(' ', 50) and stores the result in a local called iopfstindex. If a space is found, it sets the target control's text to everything before that space, then "\r\n", then everything after it. If no space is found, it assigns the value unchanged. The same block appears for firstLink, firstLinkText, helpLink, helpText, linkLabelKnowledgeBase, KnowledgeBaseText, reportIssue, reportIssueText, onlineSupport, OnlineSupportText and linkPanel.HeaderText.

The problem is readability. The name iopfstindex gives no hint of its purpose, and what it means is unclear. The variable holds the index of the space where the line gets broken, so I'm renaming it to iSpaceIndex. That keeps the existing "i" prefix convention and states what the value is. I'll apply the rename in every setter so the copies stay identical and can still be compared at a glance.

The repetition suggests pulling the whole block into one private helper that takes a string and returns the wrapped text. That would be the better long-term shape, but it is a structural change. It also has to account for the fact that the setters are not all identical: the helpText setter compares with >= against m_iMinLength, while the others use >. A pure rename keeps the review trivial, since every changed line can be checked mechanically and no behaviour shifts. Consolidation, and deciding whether that comparison difference is intended, can come as a separate step with its own scrutiny.

Because this is a rename only, the edge cases stay exactly as they are, and I should not alter them here. The guard still depends on m_iMinLength. The IndexOf call still starts at the fixed position 50, so what happens to values shorter than 50 characters depends on what m_iMinLength is set to. That probably deserves its own look rather than being folded into a rename. The Substring arithmetic, value.Length - 1 - iSpaceIndex, still takes the remainder after the space. A space at the very last character still yields an empty second line. Nothing I do here changes any of that.

Nothing outside these setters should need to change. The variable is local to each setter block, so no callers, designer files or bindings refer to it. I'll make sure no leftover occurrence of the old name remains, because a missed one inside a block would fail to compile. Whether any comments elsewhere in the file mention the old name still needs a quick search.

Tests should pin the wrapping behaviour so any later refactor, like the helper extraction, is checked against it. One case sets a property to a string longer than the minimum that has a space at or after index 50, and checks that the control's text has "\r\n" in place of that first such space with the rest kept intact. A second case uses a long string with no space past index 50 and checks that the text is assigned unchanged. A third checks a null or short value follows the existing else path. Running these against a couple of the setters, including helpText with its different comparison, would catch any accidental divergence.